The "Hosori" form, whose name is unclear, has no localized text today. Its update button label, its instruction text, and its closing confirmation and save-alert title are not in the shared resources. The app also has no localized message for when a setting file fails to save. The form should show proper localized wording, and a failed save should give the user a clear, localized error.

The strongly typed resource class in OWLManager.Properties gives access to localized strings and bitmaps through ResourceManager and resourceCulture. None of its properties cover the new Hosori form, and none cover an error for a failed settings save. I need five strings. Four are for the form: the update button label, the instruction text, the closing confirmation, and the save-alert title. The fifth is a save error message. Each one becomes an internal static property that calls ResourceManager.GetString with its own key, in the same shape as the existing accessors. This designer class is normally regenerated from the .resx file, so I also have to add matching entries there, plus any culture-specific variants. If a key is missing, GetString returns null and the form would show empty text.

Some of the unit-test files now import OWLManager.OWLControl, probably because they touch the form or controls in that namespace. I should check how that code uses these strings. A test should pin down that each new property returns a non-null, non-empty value under the default culture, because that catches a key typed differently in the .resx. It should also cover the closing path: when the setting file cannot be saved, the form should show SettingFileSaveErrorMessageText.